The Android form-viewer test changes the form's control mode by calling the view model's command directly, because no on-page control is bound to it. Now that the mode editor exists, the test should switch to inline editing through the UI, as a real user would.

Right now the test reaches into the FormViewerContentPage's view model and calls SetFormViewerControlModeCommand.Execute(FormViewerControlMode.InlineEditor).Subscribe(). The comment above that call explains it: no view was bound to the mode command because the mode editor didn't exist. That shortcut skips the path a user actually takes, so a missing or miswired binding on the page wouldn't make the test fail. Since the editor is now built and the page should have a view bound to that command, I'll swap the direct call for program.TapAsync(viewer.SetFormViewerControlModeCommand) and drop the outdated comment. TapAsync probably finds the view bound to the command and taps it. That means the test would probably fail if no such view exists, which is the coverage I want.

One thing I need to confirm is whether tapping supplies the InlineEditor parameter the old call passed explicitly. If the bound view carries a different parameter, the next step fails. That step waits until an inline text field Entry shows up and an integer field Entry shows "80", which is the assertion that proves inline mode took effect.